The app misbehaves when the network is flaky or missing. A single dropped connection fails a request outright instead of trying again. Changing the password fails for users whose sign-in token sits in Preferences rather than SecureStorage, although the other API calls already fall back to it. Cache refreshes in the Videos and PDFs view models update bound collections off the UI thread and swallow errors. I want one retry after a transient network failure, a working password change with either token store, offline start-up that keeps the cached books, and tests on the device suite that prove each of these.

Today `RemoteRequestAsync` in `ApiManager` receives a task that is already running, so it has nothing it can send again. A `WebException` such as a connection reset goes straight to the caller. `ChangePassword` reads its token only from `SecureStorage`. `GetVideos`, `GetPdfs` and `GetAll` fall back to `Preferences.Get("oauth_token", ...)` when that is empty, so a user signed in through the Preferences path sends "bearer " with nothing after it. Every call also leaves its entry in `_runningTasks`, keyed by task Id, after it finishes.

To make a retry possible, each API method will pass a factory to `RemoteRequestAsync` instead of a started task. A fresh request can then be built for the second attempt. I prefer this to catching the exception in every caller, because the retry rule then lives in one place. Each method will also remove its `_runningTasks` entry in a `finally` once the request ends. Only the first attempt can be retried after the network error. A second failure, or a failure that is not a `WebException`, should probably still reach the caller, and the existing `TransportFailure_ReachesTheCaller` test should keep passing.

In the view models, I will move the `GetAndFetchLatest` subscriptions onto `Device.BeginInvokeOnMainThread` and give them an error handler that shows an alert. The Protocode loader should add nothing when the manual is missing, rather than adding null. Analytics should log the response body, not the type name that `Content.ToString()` returns.

For the tests, I need to call `RemoteRequestAsync` directly. I will subclass `ApiManager` with a null service and expose a pass-through method. The request factory throws a `WebException` on its first call and returns 200 on its second. I assert the status and the attempt count together, so the test fails if there is no retry and also if it retries too often. The password test signs in against the local server, puts the returned `auth_token` into Preferences only, and expects `ChangePassword` to return OK. Because view models now post to the main thread, the `DeviceTest` constructor has to initialise Xamarin.Forms on the Android platform first.

The offline `DataStore` test is currently `InitializeOffline_ReadsTheCacheOnly`. It never turns the network off and never asks for the online check. I will set `NetworkAccess.None` and add a case where `Initialize` runs with the check on. The test waits briefly so that any background fetch has time to finish. It then asserts that the cached entity is still in `Entities` and still stored under the key in `BlobCache.UserAccount`. This pins that a failed online check neither clears memory nor overwrites the cache. With no cache at all, the store should stay uninitialised and empty either way.